The table-recognition commands ("excel" for several images, "table" for one) save each result under the ocr folder with a .xls extension. The workbook content probably does not match that old format, so the file is likely to open with a format warning or with the wrong program when the shell picks one by extension. Saved tables should carry the .xlsx extension, both in the batch and the single-image path, and the file that gets opened afterwards should be that same .xlsx file.

There are two places that build the output name from the startup path, the "ocr" folder, and DateTime.Now.ToFileTimeUtc() plus ".xls". One is in the loop behind Excel(ArrayList files), and the other is in the single-table branch that reads jo["tables"]. Both pass the name to WriteExcel and then open it with xdg-open on Unix or through the shell elsewhere. My understanding is that WriteExcel writes the newer format, though I should confirm that. If so, the .xls suffix is simply the wrong label. The right fix is to change the extension at both sites. I should not touch the writer. The doc comment on Excel and the comment about shell association also mention .xls, so I'll update them so they don't mislead. The timestamp naming, including its note about two saves in the same tick, stays as it is.

The tests need more care than a plain rename. The success tests should look for ".xlsx" and still check the cell contents and the "xdg-open: " line, which takes its path from the result. The failure tests (empty appcode, wrong appcode with "http error code: Forbidden", and the blank image with "\"httpcode\":400") currently assert Results(".xls") is empty. After the rename, that check would pass no matter what, even if an .xlsx got written by mistake.

So for those tests I'll call Results with an empty suffix. That probably matches every file in the output folder, and it pins down that a failed or skipped run leaves nothing behind under any extension. I should check that Results really filters by suffix, so that "" means "any file" and not "no extension".